The GLI-2012 normal value set still depends on the external SevenSpirometry reference library, both for its gender values and for its GLI tables. It should build without that library and read the published GLI-2012 tables from a file beside the program. If the file is missing, the set should give no reference values rather than fail.

Today IsInRange imports SevenSpirometry.NormalValueReferences and rejects patients whose gender is Gender.Sonstige. It rounds pat.Age to two decimals with Math.Round, then applies inclusive bounds, so 95.004 still counts as in range. Once that namespace goes, the German enum member no longer exists; I map it to Gender.Unspecified, as the GLI Global set does. pat.Age probably is no longer a double, so I cast it explicitly. That keeps the double overload of Math.Round and the same edge behaviour at 95.004.

For the data, fillData returns GliTableFile.ReadGli2012(). The set then gets GLI_Test, GLI_Coefficient and GLI_Lookup from the CSV in the configured folder, and a missing file simply yields empty tables. I write the parsing once in the shared reader rather than in each set, because the GLI Global set needs the same thing. Tests should pin down three things: Unspecified gender is out of range, 95.004 is still accepted, and without the file the tables stay empty.